A tab toggle configured with exactly one color key for its active or inactive state throws an index-out-of-range error when selected or deselected. The gradient needs two colors, so a single-key configuration should be skipped gracefully instead of breaking the toggle.

In TabToggle, the selected and unselected branches fall through to a gradient path guarded by activeColorKeys.Length > 0 and inactiveColorKeys.Length > 0. Inside, both paths read index 0 and index 1 of the key array and pass the resulting database color values to gradient.SetGradient. With only one key the guard passes and indexing [1] throws. The fix is to require at least two keys, matching what the body actually reads, so the check becomes Length > 1 in both branches.

I could instead fall back to using the single key for both gradient ends, which would give a flat color. That invents behaviour the component never had, so I just tighten the guard. Then a single-key array simply skips the gradient, the same as an empty one. A test should configure one key for each state, toggle, and confirm no exception, while two keys still apply the gradient.